The tooltip's weapon-card check still looks for a single catch-all equipment sort, but item sorts are now split into weapon, shield and armor. Hand-held gear should keep getting the weapon card (damage types and hidden tags), and stale imports should go.

Right now IsWeaponCard treats a model as a weapon card when m.Sort == Sort.Equip and HandHeld is true for the item's m_itemType. The item-sort categories are now finer: the other tooltip code compares SortOf(item) against Sort.Weapon. So a single Equip bucket probably no longer exists or no longer covers all gear, and this check either fails to compile or misses items. I could narrow it to Sort.Weapon alone, but shields are held in the hand and used to fall under the old equipment sort. Dropping them would quietly change how shield tooltips render. So I accept Weapon, Shield and Armor together and let HandHeld keep doing the real filtering. Armor that is worn rather than held should still fail HandHeld.

The usings for Assets.Polytope.Rarity.Scripts.Api and PassiveTree.Engine look unused here, and I'll confirm with a build that removing them is harmless. A test should pin down the expected results. A sword and a shield get the weapon card. Chest armor does not, and non-equipment sorts never do.